Parts of the CNC path code are hard to read and easy to misread. The same tiny threshold appears as a bare decimal literal in three places, and some local names describe the wrong thing. One box is named as if it came from three points, a curve parameter is named like a point, and a count of enclosing boundaries is named like a ray-crossing count. Clean these up so the code says what it means, without changing what it outputs.

The literal 0.0000000002328306 is a near-zero guard in three places. P15DocTol only returns the document's ModelAbsoluteTolerance when it is larger than this value, the caller then falls back to 0.01 at or below it, and P15NormalizeParameterInsideDomain returns t unchanged when the domain length is at or below it. That looks like a truncated form of Rhino's own zero tolerance, so I am using RhinoMath.ZeroTolerance. The constant probably carries more digits than the literal, so values lying between the two would now land on the other side of each comparison. No real document tolerance or curve domain is that small, so I accept that. I am keeping the comparison operators exactly as they are, <= in two places and > in P15DocTol, so the fallback edges don't move.

The names are fixed next. The bounding box in the grid loop covers the cell corners taken from points[row][col] through points[row + 1][col + 1], including d, so boxABC becomes cellBox. In the intersection loop the value passed to P15AddUnique is a normalized curve parameter, so pt becomes t. In the inside test the counter goes up once per boundary that reports PointContainment.Inside, and the result is its parity. Nothing is counted per ray crossing, so crossings becomes containedCount. Each rename stays inside its method, so no other code needs to change, though I'll build to confirm it.

Tests should show no change in behaviour. P15DocTol should still return 0.01 when there is no active document or its tolerance is zero. A degenerate curve domain should still return the parameter untouched. A point inside one boundary, or inside three nested ones, should count as inside, and a point inside two nested ones should not. Existing toolpath outputs should stay identical.